Several AI and networking code paths still carry casts that do nothing: generic calls already return the right type, and literals already have it. These casts add noise and may trigger analyzer warnings. Tidy them away across the codebase without changing any behaviour.

In AIPlayerStateManager, the handler for a received multiplayer control ping instantiates MainManager.VisualisationManager.PrefabVizualizerMPControl and casts the result to VizualizerMPControl. Object.Instantiate is probably the generic overload here, and the prefab field is probably already typed as VizualizerMPControl. If so, the call returns that type directly and the cast does nothing. I still need to confirm the field's declared type, because if it is a plain Object or GameObject, dropping the cast would not compile. The same pattern shows up elsewhere. GetEntryAsType<BuildComponent> already yields a BuildComponent in AIAT, and (int)0 in AIMedicalManager casts a literal that is already an int.

I am removing the casts rather than switching to `as` or adding explicit type parameters, because neither adds anything when the types already match. Nothing changes at runtime: the same object is created, activated and positioned. A test only needs to confirm that the project compiles and that the ping visualizer still spawns at nts.Position.